Under Mono, reading the isolated storage root directory fails. The code looks up a non-public property by name, Mono's store has no such property, and the lookup crashes. Anything that needs that root, such as logging to files, breaks there. It should resolve on both runtimes.

Right now the static setup opens the isolated file store and reads its root path by reflection. It asks the store's type for a non-public instance property called RootDirectory, using FlattenHierarchy, and calls GetValue on the result with no null check. On .NET Framework that property exists. Mono's implementation names the equivalent property Root, so GetProperty returns null and GetValue throws a NullReferenceException. That probably takes down everything that relies on BRABETRO_ISOLATED_ROOT_DIRECTORY, including the log folders the new logging tests read through GetMinolorIsolatedRootDirectory.

I'll keep the reflection approach but try RootDirectory first and fall back to Root, sharing one set of binding flags between the two lookups. Trying the existing name first leaves behaviour on .NET Framework as it is. If neither property exists, it still throws as before, which is acceptable. I'm not detecting the runtime explicitly, because probing by name is simpler and tolerates other implementations that use either name. A test should show that the log files land under the resolved root in their expected folders.